Three parsing and formatting bugs in the device data layer need fixing. First, when a parameter is split on a divisor longer than one character, the tail of the divisor leaks into the start of the value. Second, byte arrays turned into strings lose the leading zeros of single-digit bytes, so the output is ambiguous. Third, padding is stripped from the wrong end of the field for each alignment. All three corrupt values read from or written to devices.

The name/value split finds the divisor at `index` and starts the value at `index + 1`. The existing comment already admits this only works for a one-character divisor. A divisor such as "::" leaves its second character at the front of `paramValue`, and `Trim` will not remove it. The value should start at `index + divisor.Length`. I keep the existing bound check against `valueStr.Length`, so a divisor at the very end still gives an empty value. Byte arrays are turned into strings by joining `next.ToString()` for each byte. That makes {1,23} and {12,3} both come out as "123". Using "D2" pads single-digit bytes to two characters. Bytes of 100 or more still print three digits, so the fixed width only holds below 100. I should check what the callers expect before relying on it.

The padding-strip helper is backwards. A left-aligned field has its padding on the right, yet the code skips leading bytes for Align.Left and trailing bytes otherwise. I'll flip the condition so Align.Left trims the trailing end and the other alignments trim the leading end, and fix the doc comment to match. The documented edge cases stay the same: an all-padding field gives an empty array, and a value whose own edge bytes equal the padding byte loses them. Tests should cover a multi-character divisor, a divisor at the end of the string, arrays like {1,23} versus {12,3}, and left- and right-aligned fields padded on the correct side.